Feeds marked "load on startup" do not behave as that option promises. External feeds are not fetched when the feeds start up, and repository channels reload on login even when the option is off. Startup loading should follow the option, so users get the channels they chose and nothing more.

Today the only automatic loading happens in FeedsRepositoryEventListener. When a repository logs in, it calls loadNews on every channel of that repository, whatever its IsLoadOnStartup setting is. External feeds have no repository login to hook into, so nothing loads them at startup, even when the user marked them "load on startup". I want the FeedManager singleton to subscribe to FeedsEventMediator.DefaultInstance.FeedsInitialized when it is first created. The handler walks the model's channels and calls loadNews on those that are IsExternalFeed and IsLoadOnStartup. Repository channels stay with the login listener, which now also checks IsLoadOnStartup. That way each kind of channel loads on the event where it can actually succeed, since server feeds need a logged-in repository.

Some edge cases matter. The model can be null, so the handler returns early. I copy the internal contents with ToArray before looping, because loadNews might change the channel list while I iterate. The subscription sits inside the lazy-instance branch, so it is added only once. I should still check whether FeedsInitialized can fire before getDefault is first called, in which case the handler would miss it. A test should check three things: only external channels with load-on-startup set are fetched on FeedsInitialized, repository channels without the flag are skipped on login, and channels with the flag are loaded on login. While I'm here, the ChannelRemoved trace message wrongly says "Added", so I'll correct it.